The GoldOrder module's ProcessCustomCommand looks up its three open panels (the gold order panel, the quest panel and the reward preview panel) by casting names taken from GoldOrderModule itself. Other UI code is moving to identify panels through the shared XBModuleDefine definitions. These lookups should do the same, so that GoldOrder panels are identified in one consistent place that the rest of the code also uses.

Right now ProcessCustomCommand resolves goldUI, questUI and previewUI on every call through SteinModuleManager.GetOpennedUi. It passes XBModuleDefine.DefineGoldOrder.MODULE_ID, but the UI ids are casts of GoldOrderModule.GoldOrderUI, GoldOrderModule.GoldOrderQuestUI and GoldOrderModule.GoldOrderRewardPreviewUI. GoldOrderMainUI uses the same module-local names when it opens, checks and closes these panels, and it is being switched to the DefineGoldOrder constants as well. If only one side moved, the two sides could drift apart. So I point all three lookups at UI_GOLDORDER, UI_QUEST and UI_REWARD_PREVIEW under DefineGoldOrder.

I keep the per-call lookup. The existing comment says no reference to a closed panel is kept, and each result is still cast with "as", so a closed panel still gives null for the switch cases to handle. I still need to check that the three DefineGoldOrder ids have the same numeric values the module-local ones had. If they differ, GetOpennedUi would quietly return null, or the wrong panel would become null after the cast. I also need to check whether anything still uses the GoldOrderModule names once these call sites move. A test should open each panel through GoldOrderMainUI, then confirm ProcessCustomCommand finds it, and that it gets null once the panel is closed.